The object-reading methods in this file, like those in the sibling readers, store `this` in a local `self` variable and then call `readObjectHeader`, `seekToHandles`, `readReactors` and `readXDicObjHandle` through it. That indirection adds nothing. It should read like ordinary C# instance code, with no change to what gets read or in what order.

Inside the probe block, `ReadObject` declares `var self=this;` and uses it only to call the instance helpers `readObjectHeader`, `seekToHandles`, `readReactors(4)` and `readXDicObjHandle(3)`. The `rdr.fld*` calls already go straight through the field. The alias is just a copy of `this`, so calling these methods without it binds to the same members. I'll drop the declaration and call the helpers directly, keeping the arguments and order unchanged. The comments say the handle order matters, with the line type handle always last, so the sequence has to stay exactly as it is. The probe guard and its code 9688 stay untouched.

The same pattern appears in the other readers and in the OSM provider's `T_OsmProvider self = this`, so I'll clean those up the same way. I'll also check that nothing else in this file still refers to `self`. Behaviour doesn't change. The existing read tests should pass as they are, especially any that check handle positions after the reactors and xdict reads.